In GDK_InAppController, GetIdentifiers stores the billing products from NPSettings in a local called Displaytext. The name suggests UI text, which misleads anyone reading the code. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

GetIdentifiers reads NPSettings.Billing.Products into a local BillingProduct array named Displaytext. It clears NonConsumeableItems and ConsumeableItems when they hold entries. Then it loops over the array and sorts each product by IsConsumable. Consumables become ConsumeableItem entries and the rest become NonConsumeableItem entries, each built from ProductIdentifier. Nothing in the method displays text, so the name gives a false picture of the data. I will rename the local to products. That is the smallest fix, and it matches what NPSettings.Billing.Products returns.

The variable is local, so the rename covers only its declaration, the loop bound, the IsConsumable check and the two ProductIdentifier reads. No serialized field or public name changes. The Odin Button label and the list names keep their current spelling, because changing ConsumeableItems could affect serialized data. The sort into the two lists must work exactly as it does now. A check can confirm that the same identifiers still land in the same lists.